The server-data loader at start-up no longer builds, and some of its logic is wrong as well. The tactical-device loader reads the silencer's "already loaded" flag. The texture loader reads and writes the tactical-device flag. Because of this, an offline launch can report data as cached when it was never downloaded. Energy items, the mission data and the weapon-slot checks also no longer match the data classes they use. I want the project to compile again, each data kind to track its own loaded state, and missions to land in one place, so start-up and offline play behave correctly.

Right now each loader coroutine in ServerDataManager reads a PlayerPrefs flag to learn whether its data was cached before. After a successful download it sets the flag and bumps a shared count. The start-up coroutine spins with `while (count < 13)` until every loader has reported. Two loaders point at the wrong flags. LoadTacDeviceDataFromServer reads "scilencerDataLoadeds". LoadTextureDataFromServer reads and sets "tacDeviceDataLoadeds". The matching offline branches earlier in the file carry the same mistakes. As a result, a cached silencer set makes the tactical-device data look cached. I'll give each its own key, "tacDeviceDataLoadeds" and "textureDataLoadeds". The tactical loader's own SetInt call probably already writes "tacDeviceDataLoadeds", but I need to confirm that so the read and write agree.

The literal 13 is fragile. It has to equal the number of loaders that increment count, and nothing ties those together. I'll replace it with a named constant, MAX_COUNT, kept next to the loaders. I still need to count the `count += 1` sites to make sure the value is right. If it is too high the start-up wait never ends, and if it is too low start-up proceeds before all data has arrived.

The build failures come from type changes elsewhere. DataManager.SetEnergyData, EnergyItemList.energyList and the market cell now take MarketItem. LoadEnergyData still deserializes into List<EnergyItem>, so it has to deserialize List<MarketItem> instead. I could keep EnergyItem around and convert, but every consumer has already moved, so a conversion would only add a second shape to maintain. For missions, DataManager drops its lowercase playerMissiondata field. Its doc comment describes the problem: that field and playerMissionData were both saved under "PlayerMissionData". The mission loader wrote playerMissions into the lowercase field and the timer into the other one, so the two parts of one response ended up split across two objects. Using playerMissionData for both fixes the compile error and the split at the same time.

The weapon checks index CurrentWeaponIDList with WeaponType values directly. WeaponType is now a standalone enum whose first four values are documented as the loadout slots: rifles 0, pistols 1, knife 2, grenade 3. Indexing the list needs an int, so I'll cast. I considered turning the list into a dictionary keyed by the enum. But the list's layout comes from the player data format, and changing it would touch serialization, so an explicit cast is the smaller change.

Some edge cases need care. On existing installs the "tacDeviceDataLoadeds" flag may have been set by the old texture loader without any tactical data ever being saved. Someone should check what the tactical-device offline branch does when the flag is 1 but local data is missing. The new "textureDataLoadeds" flag starts at 0 on old installs, so an offline texture check treats the data as not loaded earlier, and I need to confirm what that branch does then. AWP and None fall outside the four slots, so they must never be used as list indices.

Tests should pin down several things. After a texture load, "textureDataLoadeds" is 1 and "tacDeviceDataLoadeds" is untouched. The tactical loader reads only its own flag. A mission response fills both playerMissions and timer on playerMissionData, and the save then writes them together. With slots 0, 1 and 3 set, a gun matching the rifle or pistol slot and a grenade matching slot 3 are marked IsInUse. A test should also check that the start-up wait ends after exactly MAX_COUNT increments.